The IL hook events for the SnakeBossSyncer lambdas (`bux`, `buy`, `buz`, `bva`) do not build. Each add and remove accessor passes a type argument from the `On.Landfall.Haste.SnakeBossSyncer` namespace (`iw`, `jb`, `jd`, `jf`) to `HookEndpointManager.Modify` or `Unmodify`, and those names do not resolve to usable delegate types. Anyone who references this hook assembly gets compile errors instead of working IL hooks. The events should compile and keep attaching and detaching `ILContext.Manipulator` callbacks on the same `<OnNetworkSpawn>b__6_N` methods, chosen by the same name and parameter types as now.

Each of these four events exposes an `ILContext.Manipulator`. Its add accessor looks up a compiler-named lambda on `t_This` with `GetMethod`, using a name string such as "<OnNetworkSpawn>b__6_1", Public, NonPublic and Instance binding flags, and an exact parameter type array. It hands the resulting method and the manipulator to `HookEndpointManager.Modify<T>`. The remove accessor does the same lookup and calls `Unmodify<T>`. The `T` in every case is a type under `On.Landfall.Haste.SnakeBossSyncer` with an unclear short name, and those types are what break the build.

The generic parameter does nothing useful here. The value being registered is an IL manipulator, not an On-style hook delegate, so tying the call to an On-side delegate type adds no type checking that matters. It also makes the IL file depend on type names in the On namespace that it cannot rely on. The method being rewritten is already fully determined by the `MethodBase` from `GetMethod`. The name string and the type array decide the target, as the existing comments say. So I will call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads. I will pass the same method lookup and the same `value`, and leave the name strings, binding flags and parameter arrays as they are.

Another option would be to find or create the correct On delegate types and keep the generic calls. That means keeping two namespaces in sync through names that are unclear to begin with. Any later mismatch would break compilation again. Dropping the type argument removes the dependency entirely. The same pattern appears in the ModlistItem and SteamPlatform IL hooks, which get the same treatment. The DropOffZone On hooks have a related problem: their `typeof` needs to point at `Landfall.Haste.DropOffZone`. Other IL hook files probably have the same generic `Modify<On...>` form. I still need to search the project for remaining `Modify<` and `Unmodify<` calls whose type argument lives under `On.` and does not resolve.

The edge cases stay as they are today. `buy` and `buz` both take two `Vector3` parameters, so only the "b__6_1" versus "b__6_2" string separates them. Each pair must keep its own name, or one event will silently rewrite the other's method. `bva` requires both the name and the float pair to match. `bux` requires the name and two ints. If the game renames any lambda, `GetMethod` returns null. That behavior is unchanged, and I am not adding handling for it. Removal still depends on the caller passing the same delegate instance that was added.

Nothing else in these accessors should move. The `<summary>` comments, the event names and the `Manipulator` event type stay as they are. Callers subscribe with `+=` and `-=` exactly as before, so the public surface is unaffected. Only the generic argument on the `HookEndpointManager` calls goes away.

A test should first confirm that the assembly compiles against the game assemblies. Beyond that, for each of the four events, the `GetMethod` lookup in the accessor should return a non-null method on `SnakeBossSyncer`. Subscribing a manipulator to `buy` should run it against "<OnNetworkSpawn>b__6_1" and not against "b__6_2", and the reverse for `buz`. Adding and then removing the same manipulator instance should leave the target method unmodified. A check that the type arrays still match `int`, `Vector3` and `float` would catch a wrong overload being selected.